In the microblog theme management page, the batch delete, enable and disable handlers store the outcome of each operation in a variable named `l`. The name says nothing about what it holds and is easy to confuse with the digit 1. It should be renamed to something readable, with no change in behaviour.

In three loop bodies I fetch each selected row's id from the `hfId` hidden field. I then make one of three calls: `bmbtheme.DeleteByGroupID(id)`, `bmbtheme.GetUpdate(id, 0)` or `bmbtheme.GetUpdate(id, 1)`. The boolean result goes into `l`, and when it is false I write an alert script. The delete loop breaks at that point, and the enable and disable loops return. The single-letter name is the only problem. In the `if (!l)` checks it reads almost like `!1`, especially next to the literal 0 and 1 arguments to `GetUpdate`.

I rename the local to `result` in all three places. Each declaration sits in its own loop body, so there is no shadowing or name clash. The calls, alert messages and break/return flow stay exactly as they are. Because this is a pure local rename, nothing outside these handlers needs to change. A test would only need to confirm that failure still triggers the same alert and the same loop exit in each handler.